The hub scene builder stops after wiring the crystals shop dialogs. Rewards (ads, timed and lock items, crystals, daily rewards, roulette, achievements), the rate window, language, sound and small components have no place yet. I want room to build them in organized sections.

Right now the build routine ends after setting up the crystals controller. It creates the no-crystals dialog, the buy dialog and its price label, then returns. The rest of the hub still needs to be built: ads, timed items, lock items, crystals, daily rewards, roulette, achievements, the rate window, language, sound and the small components. If I pile all of that onto the end of the same method it becomes unreadable. So I am splitting it into two static helpers, one for rewards and one for rate, language and sound. Each takes the HubScene and the ui Transform, and the main routine calls both after the buy dialog.

For now the helpers are empty placeholders with summary comments. Filling them in is the next step. Because they do nothing yet, the scene should build exactly as it does today. A test only needs to check that building the hub still works and still produces the crystals dialogs and price label. Later tests can cover what each helper creates once it has content.